The client wrappers for the dynamic task type definition service (folder operations, filtered searches, root-node lookups and similar calls) open a service channel on every call and never release it. Logging and profiler bookkeeping happen when each call ends, but the channel stays open. Under sustained load, open channels pile up until the service stops accepting connections or calls start timing out. Every wrapper method should release its channel when the call finishes, whether it succeeds or throws, so that long-running processes do not slowly exhaust connections.

Each method in this client class follows the same pattern. It records a start time, obtains a `channel`, registers the call with `ClientsProfiler`, and runs the service operation inside a try. The finally block then writes the "[CLIENT] [Name] [END]" debug line with the elapsed seconds and calls `ClientsProfiler.Done(doneApiCallToken)`. The comment in `DeleteFolder` says the token is closed on both success and failure for exactly this reason. That cleanup covers only the profiler token. The `channel` is never closed or aborted, so each call leaves a live connection behind until the runtime reclaims it.

That explains the symptom. Channel-based service clients usually have a limited pool of concurrent sessions. Left open, they build up until new calls block or fail. It gets worse with heavy methods like `SearchEntitiesWithFilters` and `GetEntitiesWithFilters`, which are probably called often from UI paths.

The finally block that already holds the profiler cleanup is the natural place for the fix. I'll call a shared `CloseClient(channel)` there, after `ClientsProfiler.Done`, so the profiler token is released before the channel is torn down. I considered wrapping each channel in a `using` statement instead. I'm avoiding that because disposing a faulted channel can throw and hide the original exception, and closing a faulted channel generally needs an abort instead of a close. A single helper keeps the close-or-abort decision in one place. It must swallow or log its own failures so it never replaces the exception from the service call. I still need to check how `CloseClient` behaves when given null or an already-faulted channel.

The same leak shows up in the sibling wrapper classes. One uses `serviceClient` (`GetDefaultTaskPriority`, `GetTaskPriorityByName`, `GetSLADefinitionByName`), `TaskTypeServiceClient` uses `service`, and another uses `client` for the history-folder and action-search calls. Each of those finally blocks gets the same one-line addition with its own variable name. `CloseClient` has to be reachable from every one of these classes, probably through a common base or a shared partial definition, and I'll confirm that before relying on it.

There are a few edge cases. If obtaining the channel throws before the try begins, the finally block never runs, so nothing is closed and nothing needs to be. If the channel variable is declared outside the try and assigned inside it, the helper may receive null and must tolerate that. A call that throws partway through leaves the channel faulted, and the helper must abort it rather than fail while closing it. The added call comes after `ClientsProfiler.Done`, so the profiler token is still released even if the helper misbehaves. Any method I miss in these classes keeps leaking, so I'll check every finally block in all four classes, not just the ones I remember.

A test should run a wrapper method against a stub channel and check that the channel ends up closed after a successful call. It should also make the stub throw and check that the channel is aborted or closed, that the original exception still reaches the caller, and that `ClientsProfiler.Done` still ran. A loop test that makes more calls than the connection limit would show that the build-up no longer happens.